The jipsy (gypsy) market list answer is parsed in the wrong order. The server writes Type first, then the goods, then RefreshCount. The client's reader expects Type last, so the shop type, the goods and the refresh count come back wrong or shifted. The list and the refresh count need to read back as sent.

Today the deserializer for PacketJipsyMarketListAns reads the SaleItem length and each JipsySaleList entry first, then RefreshCount, then Type. The serialize side writes Type, then the goods, then RefreshCount. This mismatch makes the reader treat Type's bytes as the list length, which throws off every field after it. The fix is to move the Type read to the front, right after the PacketReader is created, so the read order matches the write order. Changing the serializer instead would break what the server sends, so the reader is the side to fix. Other packet classes with the same pattern probably deserve a look as well.

The test should run a full round trip. It builds an answer with Type 3, two goods and RefreshCount 2, serializes it, then feeds it through OnProtocol.ResponseJipsyMarketList. After that it checks NetDataManager.Instance.jipsyRefreshCount and the jipsySaleList entry keyed by 3, along with that entry's type, the item count, and the second item's code, price and name. Checking the second item matters because a leftover offset would show up most clearly at the end of the list.